The hospital income group mapping page no longer matches its static markup. The shared markup text the page reads from is probably much shorter now, but the page still reads seven consecutive slices at the old offsets and lengths. That can show fragments of the wrong markup, break tags between controls, or run past the end of the text. The update panel also still carries its own left margin, which should come from the page's stylesheets. The page should render its head, toolbar, grid area and footer cleanly, with its layout defined in one place.

Right now the page builds its static markup from one shared string resource, read in seven consecutive slices through CreateResourceBasedLiteralControl. The head uses three of them: 0 for 349, 349 for 257, and 606 for 10186. The stylesheet links and the remaining controls sit between those reads. Inside the panel template, the slice between the Total and Clear buttons starts at 10792 for 305. The one after the View button is 11097 for 288, and the one after the Close button is 11385 for 278. A 742-character slice at 11663 sits between the progress message and UpdatePanel1, which ends the text at 12405. When UpdatePanel1 is built, it also gets an inline "margin-left: 3px" style through IAttributeAccessor.

The slices only work if each one starts exactly where the previous one ended and the lengths match the current text. If the resource is trimmed, probably because an inline style or script block in the head moved into a stylesheet and the body markup was tidied, every offset after the first changed slice is wrong. The new lengths are 65, 5, 2921, 158, 140, 91 and 148. Chained together, they give 0→65→70→2991→3149→3289→3380→3528. I update every call to match, and I also fix the comments that repeat the arithmetic so they stay accurate for the next edit.

I keep the resource-slice structure rather than turning these pieces into inline LiteralControl strings like the short whitespace literals around them. The large static blocks stay in the resource, and the file's comments already explain how the chain works. Switching a few slices to inline strings would leave two ways of holding markup in the same method. The third argument, True, stays as it is on every call. The order of the stylesheet links, __link4 and __link5 before the second slice and __link6 after it, stays unchanged, because a later sheet wins where specificity is equal.

I drop the inline margin on UpdatePanel1 so its spacing comes from CSS, which is consistent with the markup clean-up. I still need to check that one of the linked sheets actually gives the panel, or its wrapper, the left offset. If none does, the panel will sit 3px further left than before. I also need to confirm that no script depends on reading that style attribute.

For edge cases, any off-by-one in the chain either duplicates a character or drops one at a tag boundary. Those errors are easy to miss visually but can break the markup. The last slice must end exactly at the resource's length, 3528. A slice running past the end would probably fail at render time rather than degrade quietly. The panel-template slices also render on partial refreshes, so I have to exercise those paths too. hdnAttrId still comes after the 91-character slice, so its value keeps re-rendering with each refresh. Other pieces arriving alongside this, such as the new FAInterfaceBLL data access and the session and script helpers, probably back the code-behind. They don't change the offsets here, but the page should be run end to end with them.

A test should render the page, both on a full request and on an asynchronous postback through UpdatePanel1. It should check that the output contains each control between the expected pieces of markup and has no stray fragments. It should also check that the sum of the slice lengths equals the resource length, that each offset equals the previous offset plus its length, and that UpdatePanel1 renders without an inline style attribute.